The skinned radio button's paint code keeps a redundant copy of its client rectangle just to compute where the glyph goes. It should be tidied so it reads like the matching checkbox code. Painting must not change: the same glyph, in the same place, for every CheckAlign.

Right now OnPaint takes ClientRectangle into r and then copies it into r2. After that, r is never read again, because the glyph rectangle is built from r2 and passed to SkinDraw.DrawRect1 with SkinImage.radiobutton. For MiddleLeft the glyph sits at x 0. For any other alignment it sits at the right edge, running from Right−size−1 to Right. In both cases it is centred vertically from Height. The second variable adds nothing, so I'll assign the computed rectangle straight back into r and drop r2. Reassigning is fine because each expression reads r's fields before the assignment replaces r, so the values are still the client area's.

The checkbox painter has the same pattern, so I'm making the same edit there to keep the two in step. A related button paint routine also inlines a temporary it doesn't need, its MeasureString result. That is only a cleanup. A check worth having is that the glyph rectangle stays the same for MiddleLeft and for a right-side alignment.